When a cart holding several membership plans is paid in cash at a store, the receipt shows only the first plan's amount, not the cart total. The store reference should show the full amount owed, so that the customer pays what is actually charged.

When the orchestrator response reports "Membresia Incompleta", the view model builds a ReciboTienda from the deserialized EstatusCompras list. It uses estatus[0] for everything, including Pago. With a single plan that is fine. With a cart of several plans the response probably carries one entry per purchase, so the receipt understates the amount. The status, order_id and reference are shared by the whole order, so I keep taking those from the first entry and only sum Pago across all entries. Each Pago goes through Convert.ToDouble as it does today. The branch is still chosen on estatus[0].estatusCompra.

The existing store-payment assertion moves into its own test. That test fills a cart with one Black plan and two Básica plans, checks the cart total of 2697, pays in cash, and expects the receipt's Pago to be 2697.0. It also checks that the charge recorded for that reference has the same amount.